In web apps, the logger breaks when no log_directory is configured. The default directory set by the constructor is already a physical path, but it still gets passed through Server.MapPath. The default should be used as-is, and only configured values treated as virtual paths. Logging setup should also prepare the per-file-name synchronization once the base file name is known.

Right now, after reading log_directory from cmap with m_sLogDir as the fallback, the code calls HttpContext.Current.Server.MapPath on the result whenever a web context exists. The constructor's default is already physical, so mapping it again is wrong and probably throws or produces a bogus path. I'll keep the default in a local, sDefaultLogDir, before the lookup, and only map when the resolved value differs from it. That avoids adding a separate "was configured" query to the config map. The edge case is someone explicitly configuring the exact default string, which would then skip mapping. That is acceptable, since it is a physical path anyway.

Once m_sLogFileNameBase is resolved, I call CreateMutex with it so the lock is named after the final base name rather than a default. I still need to check CreateMutex and confirm it isn't also called elsewhere, such as the constructor. Tests should cover two cases under a web context: with no log_directory the directory equals the constructor default, and with a configured virtual path it gets mapped.